The RacsNet virtual controller code is cluttered with single-use local variables. Each one exists only to be passed straight into the next call or returned. This makes the event dispatch and the display and object-mapping methods noisier than they need to be. Tidy this up so the code reads more directly, and keep the behaviour exactly the same.

In the event dispatch switch, the FactorRead, InputTriggered and KeyPressed branches each cast `ev` with `as` into a local such as `factorReadEvent`. The local is used once, passed to `OnFactorRead`, `OnInputTriggered` or `OnKeyPressedEvent`. Nothing else reads it, so the variable adds nothing. I can pass `ev as RacsNetFactorReadEvent` and the others directly. The existing comment already explains the mismatch case: `as` yields null, the handler fails, and the catch logs it. Inlining keeps that null path exactly as it is. I am deliberately keeping `as` rather than switching to a hard cast, because a cast would change the exception type and move where the failure happens. That is a behaviour change and does not belong in a cleanup.

The same pattern appears in the neighbouring RacsNet files. There is the `info` getter returning `DeviceObjectInfo`, `FromEpsoDeviceObject` building `objectData`, and the display's `SetLineText`, `SetTextColor`, `SetBackColor` and `ClearText` methods with their `epsoValue`, `setColorCommand` and `epsoStr` locals. I will inline those the same way. The order of appends stays the same, so the strings sent to `SetObjectProperty` do not change. Existing tests that check the dispatch routing and the exact display command strings should pass unchanged.